Several test fixtures seed brand colours by writing rows straight into the flattened colour collection colours view. A real brand database never holds colours that way: it keeps the collection colour plus its name and number rows, and the view derives from those. Seeded this way, the tests can pass while the view's real behaviour is never exercised. Fixtures should seed colours the way the database stores them. Coverage should also show that a named customer colour can be found by a lowercase part of its name, and that a predefined substrate saved with a reflectance keeps the new one.

Today this fixture, and similar ones in the UI, services and external-update tests, add a Brand.FlattenedColorCollectionColor to ViewFlattenedColorCollectionColors by hand. Each one fills in ColorName, LanguageId and the BrandColorCollection fields itself, and some also fill in ColorNameSearchName and ColorNumberOne. That treats a view as if it were a table. Whatever joins the view performs, over collection colours, their names and the brand's collection, is bypassed. So a query that reads the view is tested against data the view would never produce. Once the view probably exists as a real view in the test database, such inserts are not a faithful fixture.

I want one shared seeding helper in the test project, Databases.BrandColors.Add. It takes the context, the collection colour id, the collection id, the colour id, a name and an optional number. It adds a ColorCollectionColor and, for each non-null text, a ColorCollectionColorName in language 1 with DisplayOrder 1: type 1 for the name and type 2 for the number. Name and SearchName both get the text. That mirrors how the brand database stores colours. A helper beats repeating the two kinds of rows in four fixtures, and it keeps the fields consistent. The optional number matters because the external-updates fixture only ever gave a name.

The helper no longer sets the BrandColorCollection name, brand id or collection id. Those fields must come from a BrandColorCollection row. This fixture and the external-updates one already add one. The services fixture did not, so it needs a BrandColorCollection with BrandId 1, ColorCollectionId 1 and the tag as its name. Otherwise its colours would probably drop out of the view. The UI fixture uses collection 1 with name "Fan", so I still need to check that it seeds a matching brand collection. One edge case: the helper reuses the collection colour id as ColorNameId for both the name row and the number row. Whether that key clash is allowed depends on the table's key, which still needs a look.

In the own-colour scenario I want to cover the path the view really serves. After the customer link is made, I add a Name-type name "Sky " plus the tag through AddColorCollectionColorNameCommand. Then I run FindOwnColorsQuery with the tag minus its first character, lowercased, and a limit of 10. The test should find exactly one colour whose ColorName is "Sky " plus the tag. That pins down both the partial match and the case-insensitive match, and it checks that a name added afterwards appears in the view.

Separately, I add a substrate test. It stores a substrate named "Old" with no reflectance. It then sends AddPredefinedSubstrateCommand with the same id, a new name and a reflectance with CieL 94. The test asserts that the substrate, loaded with Include and matched by id and new name, carries a reflectance with CieL 94. That way the new reflectance and name are kept, not lost on save.